When the auto-tweet harness is created before any account has signed in, it keeps empty access credentials. After the user signs in, listing the user timeline through that harness still fails or comes back empty. It should use the account that signed in later.

The harness constructor calls GetLoginScreenName() and then copies mAccountData.token and tokenSecret into AccessToken and AccessTokenSecret once. If no account exists yet, GetAccountDataLastLogin().Value throws inside GetLoginScreenName. The exception is caught there and mAccountData stays empty, so the harness holds blank credentials for the rest of its life. A later GetLoginScreenName call does reload mAccountData, but nothing copies its tokens into AccessToken again. I will move that copy into GetLoginScreenName, right after mAccountData is loaded from the last login. Every reload then also refreshes the credentials. This is simpler than recomputing the tokens at each API call site.

The copy sits after the .Value access, so when there is no login the throw skips it and the empty-state behaviour is unchanged. The test should empty the saved accounts, build TestAutoTweet, restore the accounts, sign in as h_first, and post once. It then asserts that ListUserTimeLine on that earlier harness returns exactly that post.